On the formation backup equipment tile, an item whose left stat column shows only one stat also gets defence lines in the right column. The left column has already listed every stat such an item has, so these extra lines probably repeat stats. The right column should stay empty in that case.

The right-column builder in UIFormationBackupEquipRenderer reads mDttributeIndex, the number of stats the left column wrote, and returns an empty string only when that number is below 1. An index of 1 therefore falls through into the part that adds the skipped defences. The doc comment describes only the empty case, index 2 (hp and damage on the left, both defences on the right) and index 3 (magic defence on the right). When the left column wrote a single stat, it already showed every stat the item has, so whatever the right column adds for index 1 is probably a repeat or a wrong line.

The smallest fix is to move the early return so it also covers index 1, which means returning empty whenever the index is below 2, and to update the summary to say why. The index 2 and 3 paths stay as they are. I still need to check how the left column sets mDttributeIndex, to confirm that 1 really means "everything shown". A test should check that the right column is empty at index 0 and 1, has both defences at index 2, and has only magic defence at index 3.